Some names in the GarbeLio storage plugin read wrongly. In the serial-lookup helpers for volumes and snapshots, the local variable is spelled "paginatedRsult". The LUN class calls its "-StorageLun" suffix a prefix, although the text goes at the end of the id. These names should be corrected so the code reads accurately. Behaviour must not change.

In GetVolumeBySerial and GetSnapshotBySerial, the result of the pagination call is stored in a local named paginatedRsult. It is then checked for an empty currentPage, and First() is returned from it. The misspelling is only cosmetic, but it appears three times in each method and is easy to copy into new code. I'll rename it to paginatedResult in both methods. I'll keep the filter string, the ArgumentException messages, and the first-match behaviour exactly as they are. Since it is a local variable, nothing outside the method can depend on its name.

The same cleanup covers the LUN class. Its constant LUNPrefix holds "-StorageLun", and that text is appended after the volume id and checked with EndsWith, so I'll rename it LUNPostfix. The rename has to be applied consistently to Name, Id, the EndsWith check and the Replace call. The Replace still removes every occurrence, and I'm deliberately not touching that here. Existing tests should still pass unchanged. The checks that matter are that a missing serial still throws and that a LUN id still round-trips to its volume id.